The result-export loop in the conversion code is hard to follow because its locals use cryptic abbreviations such as ind, unqName, anciResults and anciResult. Anyone maintaining the naming of exported keys has to work out what each one holds before reasoning about repeat indices, clash suffixes or secondary results. I want these names to say plainly what they hold, with the exported keys and values exactly as they are today, so that later changes to this loop are easier to review. A redundant stream close in a nearby upload helper should be tidied in the same pass.

Today the loop walks each workload result and builds a base name, preName, from the set name, the workload name unless it equals the set name, and a repeat index held in a local called ind. That index stays empty unless RepeatIndices is set, in which case it is read from an attribute on the result node. Each primary value, each element under the secondary-results node and each log result then gets a key derived from preName, and a local called unqName is bumped until export has no entry for it. Secondary nodes are iterated as anciResults and anciResult.

The names are the problem. ind could be any index, and the comments around it already talk about repeat indices. unqName reads like a typo. The anci prefix is a clipped form that the reader has to expand in their head while also tracking the counters. None of this is a bug, but it makes the uniqueness logic, which is the subtle part, harder to check.

So I rename only: ind becomes repeatIndex, unqName becomes uniqueName in all three places it is declared, and anciResults and anciResult become secondaryResults and secondaryResult. I considered pulling the three do-while and while loops into one helper, since they share a shape. I decided against it here. The primary path uses a while that starts with no suffix and then appends _1 and _2, while the secondary and log paths use a do-while that always carries an index from 1 and use different prefixes from StringTable. Merging them would have to keep those differences, and that belongs in a change meant to alter structure, not in a readability pass. I leave the StringTable calls and FixName untouched and do not interpret those table entries.

Every uniqueName is a separate local in its own block: one in the primary branch and one inside each foreach body for the secondary and log results. The names do not shadow each other, so the rename compiles the same way the old names did. The secondary loop also declares name and unit, and those stay as they are. The nearby comments still say "ancillary", and I leave them as they are. They describe the same nodes, and their wording does not affect behaviour. Control flow, string concatenation order and the ContainsKey checks are unchanged, so the keys come out the same.

In the upload helper, requestStream is already inside a using block, so the explicit Close before the block ends only duplicates what disposal does. I drop it and the trailing "End Using" comment. Write still runs inside the block, and disposal at the closing brace still ends the stream.

A test should pin down the exported keys rather than the locals. It needs three cases: without RepeatIndices, repeats sharing a base name produce X, X_1, X_2; two secondary results with the same unit and name get indices 1 and 2; and log results count independently from secondary ones. If a snapshot of the export dictionary from a sample document matches before and after, the rename is confirmed to change nothing.